The static factory methods that instantiate the promotion popups (WebViewPopup and DsCrossPromotionPopup) use the vague local names `obj` and `ret`. The methods should say plainly what each variable holds, so they are easier to read and maintain. Behaviour must not change.

Each factory instantiates a prefab loaded from a Resources path such as "DsPromotion/WebViewPopup" and casts it to a GameObject. It then gets the popup component from that object, calls `init` with the caller's arguments and returns the component. The logic is fine. The problem is naming: `obj` and `ret` say nothing about what they hold. That matters because two objects are in play, the instantiated GameObject and the popup component on it. I'll rename them `popupObject` and `popup` in both popup classes so the two factories read the same way.

This is a rename of locals only. The Resources paths, the `as GameObject` cast, the argument order to `init` and the return value stay exactly the same. I'm not restructuring anything, such as sharing one generic helper between the factories, because this task is about readability, not new abstractions. No callers are affected, since these are locals. A test only needs to confirm that the component still comes back initialized.